When the generator exports the seeded hero design MM-1, it does not wait for the hero's part displays before writing the file. The hair part's design should be displayed, in state Ready, by the time that wait ends. Right now the wait does not cover the hero's part slots. Some legacy code walks the hero's slots from bodyShape to blend7, and those two enum names currently have values that match no slot. They should mean the same slots as armLeft and background, so that any loop between them covers the real slot range.

In the mesh-type enum, armLeft is HeroHair and background is MeshTypeMax. Those are the bounds of the hero editor's slot loop. Its two siblings, blend7 and bodyShape, sit at 237 and 238, in the block of names that are only compared and never mapped. Code that loops from bodyShape up to blend7 therefore starts at 238 and stops at 237. That loop probably runs zero times, or at best touches values with no slot behind them. The generator's wait for design displays probably walks slots this way, so it ends before the hair part's design is Ready.

The fix I'd rather make is to turn bodyShape into an alias of HeroHair and blend7 into an alias of MeshTypeMax, the same way armLeft and background already alias real values. The other option is to edit each loop that uses those names. But the enum comment already says these names are the editor's slot bounds, and aliasing fixes every use of them at once. I'll extend that comment so it names bodyShape and blend7 next to armLeft and background. Once they are aliases, they are no longer unmapped names whose save throws.

Values 237 and 238 become unused, so I still need to check that nothing switches on those numbers or stores them. I also need to check that proto serialization handles the extra aliases the same way it handles armLeft. The test should record the DesignDisplay states when the "Waiting for design displays" log appears while MM-1 is generated. It should then assert that the hair part's design display shows Ready, and keep the existing checks on the 24-vertex cube.